The nested helper classes inside MainForm hold back-references to their enclosing objects in fields named owner2, owner3, owner15, owner16, owner22 and so on. The numbers mean nothing. A reader cannot tell whether a given field points at the MainForm itself or at one of the dialog holders without looking up its type. That makes the code hard to follow and easy to get wrong when wiring handlers together. I want every such back-reference named for what it refers to, with no change to behaviour.

Right now each small closure-style class nested in MainForm (NameConfirmation, DialogHandler, ConfigReadWorker, ImportHandlers and its ImportWorker, ThemeHandlers, ReportHandlers and UpdateCheckWorker, CleanupCallbacks, ComparePanel and the others) has a public field like owner15, owner16 or owner21. Their types differ. Some are MainForm, some are DialogHandler, ImportDialogHolder, SettingsDialogHolder, ReportDialogHolder or DialogHost. The numeric suffix only keeps the names apart.

That hurts in places like ComparePanel.PickFiles, which reaches this.owner6.owner23.CreateDialog. Nothing in that chain says it goes from the dialog host to the main form. ImportWorker's completion handler checks owner18.dialog.IsDisposed, and the name gives no hint that this is the import dialog holder. None of this is a runtime bug. It is a readability problem that invites mistakes when someone copies a holder into a worker, as ImportHandlers does with importWorker.owner18 = this.owner17.

My plan is to name each field after its type's role. MainForm references become mainForm. DialogHandler becomes dialogHandler, and ImportDialogHolder becomes importDialog. SettingsDialogHolder becomes settingsDialog, ReportDialogHolder becomes reportDialog, and DialogHost becomes dialogHost. Several classes then share the same field name, such as mainForm in many places and importDialog in both ImportHandlers and its nested ImportWorker. That is fine because each name lives in its own class. Assignments then read naturally, for example importWorker.importDialog = this.importDialog and checkWorker.reportDialog = this.reportDialog. I considered more specific names like ownerForm or parentHolder, but the type-based name tells the reader directly what the field holds. The existing field called owner, of type Form, in the memory panel class stays as it is. It really is the owning dialog and is distinct from mainForm there.

Renaming alone is enough, since nothing reads these fields by reflection as far as I know. Still, I need to check every reference across the partial class files. Object initializers in the MainForm partials set these fields, for example new NameConfirmation {owner15=this}, new DialogHandler {owner2=this} and new ConfigReadWorker {owner16=handler}. Those must change in step. Other partials have their own owner7, owner8 and owner9 fields in ActionPanelController, the scheme controller and the pane navigator, and I'll rename those to mainForm too so the convention holds everywhere. Any reference I miss is a compile error rather than a silent fault, which makes the sweep easy to verify.

Behaviour must stay identical. The IsDisposed checks in ConfigReadWorker, ImportWorker, UpdateCheckWorker and the cleanup worker still test the same objects. The worker is still disposed before the check where it was before. Dialogs still get the same owner window. I must be careful not to swap a holder reference for the MainForm reference while renaming. For example, callbacks.owner5 becomes callbacks.mainForm, not a dialog.

As for tests, a pure rename mostly needs a successful build. Any UI-level checks that exist should keep showing that each completion handler still skips updating a closed dialog. Import results should still land in the import dialog, and the compare picker should still be created through the main form and shown over the host dialog.